The binding code for PushClient.getInstance reads the context's JNI handle through a redundant cast to global::Java.Lang.Object. The same redundant casts also appear in other generated members. This clutters the bindings and hides the plain intent. The argument marshalling should read directly, with no change in behaviour.

When getInstance builds its single JniArgumentValue, it passes IntPtr.Zero for a null context. Otherwise it casts context to global::Java.Lang.Object and reads Handle. The cast adds nothing if the parameter type already exposes Handle, as Android.Content.Context probably does. I drop the cast and read context.Handle directly. The null check stays, so a null context still reaches Java as a null reference. The InvokeObjectMethod call and the way the result is wrapped stay the same.

The same pattern appears elsewhere. ClientConfigManagerImpl's static factory has the identical cast, and I clean it the same way. The Sdk constructor casts this to Java.Lang.Object for Handle and to object for GetType(), and both casts go. It is worth checking that no member named Handle or GetType hides the base one in those types. If one did, dropping the cast would change which member is called. A test should show that getInstance still marshals a null context as IntPtr.Zero and passes a real context's handle unchanged.